Across the UI pages, code is cluttered with redundant casts. There are `(int)` casts on values that are probably already int, like `GetEquipUpLimit()`, `(object)` casts on arguments, and `as LocalizationMgr` on singleton instances. They add noise, can trigger compiler or IDE warnings, and hide the real types. The cleanup should remove them while keeping behaviour exactly the same.

In this page, both the sweep path and the second bag check compute `equipLimit` as `(int)DataSingleton<ExpMgr>.instance.GetEquipUpLimit()`. They then compare it with `bagAmount` using `bagAmount > equipLimit`. The cast is only harmless if `GetEquipUpLimit` already returns an int. I still need to confirm that in ExpMgr. If it returns a float or long, dropping the cast would not compile, and that tells me the cast is doing real work. Assuming it is int, removing the cast leaves the comparison and the "over limit blocks sweeping" rule exactly as they are.

This is part of a wider sweep of the same kind. Other pages drop casts like `(object)this.ID`, `(Dictionary<string, object>)` on a value already typed that way, `(string)` on `_GetValueByPropertyName`, and `as LocalizationMgr`. In one place a float cast is kept so the division stays floating-point. For example, `blessProgress / qfStage5` still divides by a float, and `targetVipExp` is already float. I would leave the ternary's second `IDataSingleton` cast in place so the conditional expression still gets its type. There is no new behaviour to test. A build with no new errors or warnings, plus an unchanged bag-limit check, is enough.